The IO step's input-result path still starts the IO output worker, which is now also the worker that sends the output settings when a step is armed. The result should instead finish the step through the finish worker, labelled with this step type.

The input-result routine first checks that IO_Work_Out_Work_BackgroundWorker is not busy. It then redims Input_Data_Array(7), builds the result and sets the step status to 1 with Change_Current_Job_Status. Finally it calls RunWorkerAsync("") on that same worker. Arming an IO type 1 step is now changing to start that worker with Current_Pset_IO_Properties instead of writing the serial port directly. Two things follow. If the output worker is still sending when the input result arrives, the IsBusy guard skips the result entirely. Its DoWork would also receive an empty string where it now expects output settings.

So I gate on Pset_Finish_BackgroundWorker.IsBusy and call RunWorkerAsync("Pset_Type05") on it. The output worker then only sends outputs, and the finish worker is told which step type it is finishing. Its DoWork probably dispatches on that string, and that still needs a look. The try/catch still swallows exceptions from RunWorkerAsync. While the finish worker is busy with another step, the result is still skipped. A test should pin down that arming sends the properties to the output worker and that the input result starts the finish worker with "Pset_Type05". It should also check that the output worker is never started again with "".